The converter's `Convert` method stores the bound unit type id in a local called `_id`. The underscore prefix reads like a class field, which misleads anyone reading or changing the method. The local should get a clear, descriptive name, and behaviour should stay exactly as it is.

Right now `Convert` declares `int? _id`, assigns it by casting `value` to `int?`, and then uses it in the `FirstOrDefault` lookup against `animalUnits` to find the matching `PricePerUnitTypeItem` and return its `DisplayName`. A leading underscore is the usual field convention, so a reader could take `_id` for shared state rather than a plain local. It also doesn't say what kind of id it holds. I'll rename it to `unitId`, which matches what it is: the id of an animal unit type.

This is purely a rename. The lazy fetch of `animalUnits` stays, the cast that throws on non-int values stays, and so does the null handling. I'm deliberately not touching the cast or the caching here. The usages are all within this method, so nothing else has to change. Existing tests for the converter should pass unchanged: a known id maps to its display name, and null or an unknown id falls through as before.